Removing items by predicate from our observable collection breaks when the collection is bound to a list view. It raises one Remove notification carrying several items, and the view rejects multi-item Remove. Bound UIs should stay in sync after a bulk removal.

Right now the remove-by-predicate method walks a snapshot of Items, because it modifies Items inside the loop. It removes every item that matches and collects them into a list. Then it raises Count and Item[] property changes, followed by one CollectionChanged event with action Remove and the whole list of removed items. List views accept Remove only for a single item, so a bulk removal with more than one match probably throws, or leaves the view out of sync.

I could raise one Remove per item, but each event would need that item's index at the time it was removed, and the loop does not track indices. A single Reset is simpler and every consumer accepts it. Like the current code, it is raised even when nothing matched, and I'll update the comment to say so. A test should bind a collection view, remove several matching items, and check for no exception, a single Reset event, and the correct returned list.